When the pressure axis range is recomputed and its end goes past the unit's maximum pressure, the axis still extends beyond that maximum. In kPa the overflow check also misfires. The axis should stop at the maximum and keep its current span.

Right now, after EndYPAx is set to StartYPAx + YPSpanNow × 5, the overflow branch only recomputes StartYPAx as EndYPAx − YPSpanNow × 5. That gives back the same start, so the branch changes nothing and the end stays above PressureMax × PressCofficient. There is a second problem. When comboBoxPEntity1.SelectedIndex is 1 (kPa), the bounds at this point are still in tenths, but the limit they are compared against is not. The check therefore fires at the wrong value.

I'll scale the limit by 10 when kPa is selected and use that same scaled value in both places. In the branch, EndYPAx becomes the limit and StartYPAx is then derived from it, so the span is kept and the window slides down. I'm not recomputing the span the way the later clamp near line 802 does, because here the chosen span should be kept. A test should cover a range that runs past the maximum in each unit: it should check that EndYPAx equals the scaled limit and that StartYPAx sits exactly five spans below it. I still need to check how a start that ends up below zero is handled.